Every test that opens a new save through the test database helper should start from a clean game state, the way a fresh launch does. Today, rows loaded or created by earlier tests stay cached in the data-access layer for the whole test process. That state leaks between tests, so rule tests on coin, hiring and levelling can pass or fail depending on run order.

Open makes a new save folder, registers a fresh UnitOfWork and builds a new TTBSQLiteDatabaseService. But the DAO classes in TTB.Models keep the rows they load or create in static fields for the life of the process. A second test in the same process therefore gets a brand-new database file but stale cached objects from the test before. The new rule tests boot UserService through the full Init sequence on each save and then check coin, trader spots and gems through calls like UserWorldMapDao.GetAll(). Those checks only hold if the caches begin empty.

I could add a reset method to each DAO, but there are many, and that would put test-only code in the game. Instead I reflect over the types in TTB.Models. For every static non-public field whose name starts with "_dbObject", I set it to a new instance when the type has a parameterless constructor. Otherwise, for value types or types with no such constructor, I set it to null. This relies on that naming convention, so it is probably worth checking that every DAO follows it. The clearing must run inside Open, right after the new folder is made and before the UnitOfWork and the database are built. A useful test runs two independent tests in sequence and asserts that each sees only its own save's rows.